The comments in the next-transmit-timecode selection logic run past the line-length limit the rest of the code follows. They should be rewrapped to fit, so the file reads consistently and passes style checks. Wording and behaviour stay exactly as they are.

Inside the timecodeLock block, the code picks the next transmit timecode. An explicit NextTransmitTimecode is used once and then cleared. Otherwise, if AutoIncrement is on, CurrentTransmitTimecode advances one frame via Timecode.FromFrames, keeping its FrameRate. If neither applies, the same timecode repeats. The logic is fine. The problem is that three of its comments wrap too late: their first lines run past the column width the rest of the file probably uses, which makes them awkward to read in side-by-side views.

I only rewrap those comments, moving words onto the next line without changing any text. The third comment grows from two lines to three. I leave the long FromFrames statement alone, because splitting code is a separate decision from fixing comments and the task covers comments only. No behaviour changes, so no new tests are needed. Existing tests for explicit, auto-increment and repeat cases should pass unchanged.